Editing a catalogue node's name and description should load and save one and the same catalogue file. Today the catalogue path is looked up from the configuration again for the load and again for the save. If the setting changes in between, the edit could go to a different catalogue.

The node-edit method already builds pathToCurCatalog from Configuration.PathToCurCat plus "\catalog.xml". But it never uses it. Load and Save each rebuild the path from Configuration.PathToCurCat. Every read of that setting is a separate lookup. If it is a property backed by stored configuration, which is probably the case, the load and the save are not guaranteed to agree. The drive-selection code elsewhere is being changed the same way, reading Configuration.CurrentDrive once into a local. Reading the setting once keeps the method consistent and puts the path in one place.

The fix is simply to pass the existing pathToCurCatalog to both Load and Save. It needs no new field or parameter, and the rest of the method stays as it is, including the GetElementById lookup and the attribute updates. Other places that build the catalogue path inline still need a look. A test should edit a node and check that the catalog.xml under the path configured at the start of the call holds the new name and desc.